When the business layer runs a call inside its own transaction (when `m_blnUseTran` is set), any exception from the data layer leaves that transaction open. This affects inserting with an identity return, reading the database time, the raw-SQL execute helpers, the exists check and the scalar query. The update path has a related fault: it commits even when the update reports failure, so its later rollback runs after a commit. Failed work should be undone rather than left pending or committed. Exceptions should still reach callers unchanged, and results should stay the same when the work succeeds.

Right now `InsertReturnIdentity`, `GetDBTime`, both `ExecuteBySql` overloads, `CheckeExists` and `SelectScalar` all follow the same pattern. They call `BeginTran` when `m_blnUseTran` is true, call the matching `m_dalBase` method, and then call `CommitTran`. None of them has a catch. If the DAL call throws, `CommitTran` is skipped and nothing calls `RollbackTran`, so the transaction stays open on the DAL object. Whatever uses that connection next inherits it. The update method has the opposite problem. It calls `CommitTran` whenever `m_blnUseTran` is set, whatever `getStatus` says. Its own comment admits that a false result comes after the commit, so the rollback further down undoes nothing.

For the six simple helpers, I'll wrap the begin, call and commit sequence in a try block. The catch calls `RollbackTran` when `m_blnUseTran` is set and then rethrows with a bare `throw`. That keeps the original exception and stack trace intact. These methods return plain values (int, bool, object, or a success message for the time), and callers probably depend on exceptions to learn about failure. Turning failures into false or null would quietly change their contract. I don't want a finally block, because the rollback must only run on failure. I could route everything through a shared helper that takes a delegate. I'll keep the explicit per-method blocks instead, since that mirrors how the update method already handles its transaction and keeps each method readable where it stands. Successful paths return the same values as before. `ExecuteBySql` keeps its `>= 0` test, so a statement that touches no rows still returns true.

For the update method, the fix is to gate `CommitTran` on `getStatus` as well as `m_blnUseTran`. When the DAL reports false, the transaction stays open and the existing rollback below actually undoes it. I'll rewrite the comment to say that, since it currently describes a rollback following a commit. The doc comment on `CheckeExists` claims the other raw-SQL helpers also lack a catch, which will no longer be true. I'll trim it so it no longer compares itself to them. Exceptions still reach the caller through the rethrow.

There are a few edge cases to think through. If `BeginTran` itself throws, the catch will call `RollbackTran` with no transaction open. I need to check whether the DAL's `RollbackTran` tolerates that or throws. If it throws, it would replace the original exception. The same masking can happen whenever `RollbackTran` fails after a real error. If `CommitTran` throws, the catch attempts a rollback, which is reasonable. When `m_blnUseTran` is false, the catch only rethrows, so behaviour without a transaction is the same as today apart from the extra frame.

Nothing else should need to change. The DAL methods keep their signatures, and no new members are involved. I should still look at how callers of the update method handle a false result, since they will now see the work rolled back instead of committed.

Tests should use a stubbed or fake `m_dalBase`. For each helper with the transaction flag on, a throwing DAL call should produce exactly one `RollbackTran`, no `CommitTran`, and the same exception type reaching the caller. With the flag off, neither transaction call should happen. On success, the helper should commit once and return the DAL's value, including `ExecuteBySql` returning true for a zero row count. For the update path, a false status should skip the commit and roll back, and a true status should commit and return success.